After the player dies, they can open the store from the end screen. Closing the store from there leaves the game stuck in a half-finished state. The death flag stays set, and it is unclear whether the store and end-screen pieces are cleaned up or the player is put back at the start. Closing the store after a death should begin a clean new run: no death flag, no store or end screen, the instructions showing, the player at the start position, and the tutorial tap starting play. The store and gem-doubler buttons should also not be reachable before the main menu's start is pressed.

The store's close method currently always takes the in-game path. It turns the tutorial hit zone back on, clears `BackButton.tutorialStore`, plays the sound, hides `storeTopBanner`, and restores the gem counter and middle score. That is right when the store was opened from the menu. When it was opened through `EndScreenStoreEnter` after a death, though, `MasterController.playerDied` stays true and nothing resets the run. The select methods already handle that case by reloading the scene through `storeLoseScreenExit`. So in the close method, once the shared audio and tutorial resets are done, I'll branch on `playerDied`, start that coroutine, and return. Reusing the same reload is better than trying to undo each piece of death state by hand, because the reload clears everything the end screen set up.

Separately, the scene builder now creates `StoreButton` and `GemDoublerButton` inactive, which probably means `ButtonMain.startGame` is what reveals them. The store tests in this file therefore have to change. `OpenWithGems` should first assert that both buttons cannot be found by name before the start press, then click `ButtonMain.startGame` before `storeActivate`. The two gem-doubler purchase tests need the same start click before `BuyGemDoubler`, or they will be clicking an object that is not active. The doubler assertions themselves stay as they are.

The new test should start a run, wait for death, and wait long enough for the end screen. Then it should enter the store from the end screen, close it with `StoreDeactivate`, and give the reload some time. After that it should pin down that `playerDied` is false, that `Store` and `EndScreen` are gone, that `Instructions` exists, and that `PlayerObject` sits at (4, 1.5). Finally it should check that clicking `Clickedtutorial` sets `gameStartActivation`, so the fresh run is actually playable and not just visually reset.

There is an edge case in the timing. The reload is a coroutine, so the test has to wait after the close click before asserting. If the scene's object set changes during the reload, other tests that count zones may shift too. That is worth checking alongside the scene builder's move to a single `CircleSpikesZone` in place of the old spawn zone.